The CAML field value type enum has the terse name FTV. One file already aliases it as FieldTypeValue, so the code base uses two names for the same type. Public signatures and callers should use one readable name, FieldTypeValue, throughout.

Right now the enum is declared as FTV, and one file works around the bare name with a using alias to FieldTypeValue. In this file the value element's Type attribute is parsed with Enum.Parse against typeof(FTV), and the result is compared to FTV.DateTime to decide whether to read the text as a date. Renaming the enum itself is cleaner than spreading the alias to every file: the public constructors and properties on ValueComponentBase and ValueComponentSingle expose the type, so callers should see the readable name. Once the enum carries that name the alias is redundant and has to go, because it would point at a type that no longer exists.

Behaviour must not change. Enum.Parse works on member names, not the enum's name, so Type values such as "DateTime" still parse, and a missing or unknown Type still throws. The comment that mentions FTV is updated to match. Other files that reference FTV, such as the value components, field classes and doc comments, need the same rename. A test should check that a DateTime-typed value still parses as a date and that an unknown Type still throws.